When a request has a body and the server cannot be reached, the failure escapes the method's error handling. The same failure without a body is handled. Connection failures on POST-style calls should be handled the same way as on bodyless calls, so the desktop client reacts consistently.

Right now, when `body` is not null, the method serializes it to JSON, sets `ContentType` and `ContentLength`, and calls `req.GetRequestStream()` to write the bytes. All of that runs before the `try`. Opening the request stream is what actually connects. So a refused connection, DNS failure or timeout throws from `GetRequestStream()` outside the `try`, and the catch handling below never sees it. Bodyless requests only connect in `GetResponse()`, which is already inside the `try`, so they behave differently.

The simplest fix is to move the whole body block inside the existing `try` rather than wrap `GetRequestStream()` in its own handler. Then both paths share one set of catch logic. I'll keep the order: `ContentLength` must be set before the stream opens, and it must be the UTF-8 byte count. Serialization errors will now fall inside the `try` too, so I should probably check the catch clauses to see what they do with non-network exceptions. A test should point a POST at an unreachable endpoint and assert it gets the same handled outcome as a GET does.